Several installer components hold values in local variables whose names say something else. In the machine enrollment step, the optional log argument is stored in a variable called `quote`. Misleading names like this slow down reviews and invite mistakes. These locals should be renamed to say what they hold, with no change in behaviour.

In the enrollment step, the code builds an optional log argument: an empty string when Log.DefaultLogPath is empty, otherwise a space followed by -log:"<path>EnrollMachine.log". It stores this in a local named `quote` and appends it to "-websocket_token_internal " to form strSaveToken for RunProcessSync. The name describes the punctuation rather than the content. I am renaming it to logArgument. A rename keeps the exact string, including the trailing space after the token switch and the leading space inside the log argument. It also leaves the empty-path case and the path concatenation without a separator untouched. The existing comment already calls it the log argument, so the new name matches it.

The same cleanup touches sibling components. smoOptions becomes logOption, a decrypted password stops being called encryptedPassword, and imgtoolTool becomes configToolPath. Any remaining references in those methods still need a look. No test should see a difference. At most, a test can confirm that the command line passed to the config tool is unchanged, both when a log path is set and when it is empty.